The test host's screen driver cannot reach parts of the app that are labelled only with images. The inbox is a TabbedPage whose tabs are set on the page itself, not in the Shell, and some of them, such as the panic tab, carry only an icon. Icon-only buttons like "refresh" and "progress48" have no text either. Tests need to tap these tabs and controls by title or by image file name, much as a user picks them out by what is on screen, so that the inbox tests can drive these screens.

Right now the text lookup gives a Button its Text and nothing else. Image and ImageButton are not handled, so they fall through to null. A button with an icon and no text, or a bare ImageButton, can never be matched by a search for its name. TapTab only looks at the Shell: it needs platform.Top to be a Shell and searches the current item's sections by Title. The inbox tabs live on a TabbedPage that is the current Page's parent. Tapping "SOS28" there throws "no tabs shown", or else fails to find a tab.

I'll give image controls a text form, the File of their FileImageSource. A Button with an empty Text falls back to its ImageSource the same way. One small helper returns null for any other kind of source, such as a URI or stream, so those still don't match and don't throw. TapTab checks the page's own TabbedPage first and matches a child page by Title or by icon file. Only if that fails does it try the Shell. That order keeps the Shell case working when the page isn't in tabs. I'm putting the whole check in one Invoke call, so the UI tree is read on the main thread. The actual switch still goes through Later, as before. If neither kind of tab matches, it throws one error naming the tab.

The tests should cover these cases:
- Open the inbox through the Shell tab "Inbox", then switch to the icon-only "SOS28" tab and wait for vInboxPanic.
- Tap "refresh" and "progress48" by their icon names.
- Check that a missing tab name still raises the error.